The CSV export and Excel import helpers misbehave in several ways. When the "IsSelected" column is the last column, every exported line, header included, ends with a stray comma, which adds an empty column. If writing fails partway, the file is left open. The export reports success even when the user cancels the save dialog. On import, an unreadable or malformed Excel file throws an unhandled exception instead of being handled. Export should produce clean CSV, always release the file, and report true only when a file was actually written. Import failures should be handled gracefully.

The export routine opens a FileStream and a StreamWriter by hand and closes them only at the end of the happy path. Any exception while building or writing rows jumps to the catch and skips both Close calls, so the handle stays open until finalization. The user then may not be able to overwrite or open the half-written file. Wrapping both objects in nested using blocks fixes this on every path. I want the streams disposed before the "open now?" prompt, because Process.Start would otherwise launch a file that is still locked and maybe not flushed. So the prompt goes after the using blocks close.

The separator logic has a real bug. For both the header and the data rows, a comma is added after column i whenever i < Columns.Count - 1, and the IsSelected column is skipped without adjusting that bound. If IsSelected is the final column, the column before it still gets a comma and nothing follows, so every line ends in ",". I compute once the index of the last exported column. It is Count - 2 when IndexOf("IsSelected") equals Count - 1, otherwise Count - 1, and both loops compare against it. When IsSelected is absent, IndexOf returns -1, which does not match Count - 1 for a non-empty table, so nothing changes there. IsSelected in the middle was never a problem, since a later column follows it. The quoting of values containing commas, quotes or line breaks stays as it is.

The return value is also wrong. The final return true sits outside the dialog and filename checks. So a cancelled dialog or a blank filename reports success, and callers probably show a success state for nothing. I return true right after a successful write and prompt, and change the fall-through to false. The catch already returns false.

On import, ExcelHelper.ExcelToTable is called before the try, and the try wraps only `return dt`, which cannot throw. A corrupt or locked workbook therefore escapes to the caller. Moving the call inside the try lets the existing catch handle it. In the Excel helper, where sheets are merged into one result table, the header columns are only created when the result table has no rows. A sheet that contributes columns but no data rows would probably make the next sheet try to add the same columns again. Keying that check on Columns.Count == 0 is the correct condition. I should still check that later sheets with different headers behave as expected.

Tests should pin down several cases. With IsSelected last, no exported line ends in a comma. With IsSelected first or absent, output is unchanged. Values with commas, quotes or newlines are still quoted and escaped. A cancelled dialog returns false. A write failure returns false and the file can be reopened afterwards. Importing a malformed workbook does not throw out of the helper. A multi-sheet workbook whose first sheet has a header but no data rows imports without a duplicate-column error. One edge case: a table whose only column is IsSelected gives a last index of -1 and writes empty lines, which is harmless.